The UI test suite does not yet cover the audio settings dialog, Send/Receive All, importing from an older master, the group name editor and About box, or closing the application with unsent work. Adding those tests today is fragile. Asynchronous work started by the application while a modal dialog is open does not run until the whole test step has finished. An assertion that fails inside a dialog leaves the dialog open, so the test hangs instead of failing. Tests should also read the modules the way a user does. I want these flows tested end to end, and they must fail cleanly rather than hang.

The harness runs every test step on one STA thread that drains the `work` collection. `UiContext` is installed as the synchronization context on that thread, and its `Post` adds the callback to the same `work` queue. A continuation can only run once the current `OnUi` action has returned. Many of the flows I want to test open a modal dialog and then do asynchronous work while it is up: ComAll's send and receive, the import, and the progress dialog. For those, the continuation sits behind the action that is blocked in the modal loop, and nothing moves.

To fix this, `Post` should land in the message queue of the UI thread itself. I'll give `UiContext` a parked `Control`, created on that thread, and post with `BeginInvoke`. Posted work then runs wherever messages are pumped: inside `ShowDialog`'s loop, in `Application.DoEvents`, and in the `Until` waits. The context no longer needs the `work` collection. I considered pumping `work` from inside the dialogs. That would mean hooking every modal loop, whereas the message queue is already pumped there.

The second source of hangs is `WhenShown` and `WhenShownWhere`. Their timer fires inside the dialog's loop, so an exception from an assertion or a bad cast escapes into that loop rather than into the test, and the dialog can stay open. I'll route the callback through a small `Act` wrapper that stores the exception in a `failures` list and closes the form. `OnUi` rethrows the first stored failure before its own error, so the test reports the real cause. Both helpers become instance methods because they now touch `failures`.

Several tests currently prepare modules with `new ComConfig().LanReceive()`. That bypasses the screen a user would use. A `ReadModules` helper will navigate to the Modules screen, click `ReadConfigTSButton`, and wait until `Form1.progressDialog` is hidden. It then checks that the first output module came back as Relais, which both the Buttons and Moods tests depend on. In `Pick` I'll cast the editor's selectors to `ListControl` rather than `ComboBox`; setting `Text` on the base type should be enough and is less tied to the exact control type, though it is worth a look at what the editor actually uses.

The new tests need to pin down specific behaviour. For Art24, the audio dialog has 4 zones, 2 sources and 6 preset columns, and an emptied source name is saved as "-". Send All followed by Receive All reports OK on every row and brings names and module types back, without leaving the progress dialog visible. The import must keep the dialog open when no address is chosen, build a new project from the older master at 60 with modules 1 and 2, and skip the first group row. In the group editor, a blank name becomes "-", the edit marks the file as changed, and About shows the form title. Closing the application with unsent moods and status LEDs must list exactly those, stay open when the list is dismissed, and close on `btnAfsluiten`.

That last test touches the Exit form's code. `btnAfsluiten_Click` currently sets `DialogResult` before setting `afsluiten`. Under Mono, `FormClosing` runs as soon as `DialogResult` is set, so at that moment it still sees `afsluiten` unset. I'll set the flag first. Separately, the energy tile test reads `now.Text` after a wait on a different condition, which leaves a gap between the wait and the comparison. Waiting on the power being non-zero and the label matching it in one condition is sturdier now that posted work runs during waits.